Module1 wraps two OpenSSL calls in helpers whose names, gi and gg, say nothing about what they do. Callers in SSLSocket and RSA_Certificate_impl read opaquely as a result. Callers should state directly which native function they invoke, so the handshake and signature-check code is readable without looking the wrappers up.

Today SSLSocket creates each session through Module1.gi(m_ctx), at two places: one near where the trust decider is set for the handshake, one after ThreadContext.instance(). RSA_Certificate_impl.is_signed_by gets the issuer's key through Module1.gg. Both helpers only forward to the private P/Invoke declarations SSL_new and X509_get0_pubkey. They add no checking or translation. Only their doc comments explain them. I will make those two externs internal and call them directly, then delete gi and gg. I am not renaming the helpers, because that would keep a pointless layer. SSLCERT_verify stays as it is, since it appears to do more than forward.

Behaviour should not change. The null check on the session still throws InternalError. The cast to ssl_st* is kept. The pkey null and verify handling is untouched. Before deleting the helpers I still need to check that no other caller uses gi or gg. A build plus the existing handshake and is_signed_by tests should be enough to confirm this.